In the collection screen, the special effect tab lists every permanent goods item, so music, lanterns, emoticons and backgrounds appear there as well as in their own tabs. It should list only goods that have no tab of their own, such as the announcer voice, so each item appears in one place.

Today IsSpecialEffectCategory returns true for any goods whose amount type is AmountType.PERSIST. BGM, lanterns, emoticons and backgrounds are permanent too, so they fall into the special effect tab and are duplicated there. The tab is meant to catch the permanent goods that have no tab of their own. I can't express that as an amount-type test, so I'm switching to an explicit list: GoodsType.ANNOUNCE, MONOLOGUE and RESEARCHER_TITLE. The trade-off is that a future tabless permanent goods type has to be added here by hand. I'll leave a comment listing them as the permanent goods without a tab of their own. The callers that build the tab probably need a check to confirm they rely only on this predicate.

The collection test already activates BGM_02. I'll extend it: dismiss the message box, open BTN_SpecialEffect, and assert that the grid holds exactly one AcUIL_CollectionItem. I'll also assert that the item info name equals the localized name of the TOMAS announcer. That confirms the BGM owned in the same test no longer leaks into the tab.